The ink panel's point-eraser code is cluttered with casts that do nothing: strokes cast to Stroke, ink objects cast to IObject, and the hit tester cast to IncrementalStrokeHitTester. It also builds a list of new ink objects that is never read. The same kind of noise, such as needless explicit generic arguments, shows up elsewhere in the plug-in code. This makes the eraser logic harder to read and review, and it hides which conversions actually matter. I want this code tidied up, with no change in how erasing, splitting or undo tracking behaves.

At the start of an erase, the eraser walks the selected ink objects. It adds each object's StrokeVisual.Stroke to m_Strokes unless it is already there. Then it asks m_Strokes for an incremental hit tester with a 48 by 48 rectangle shape. When a stroke is hit and the point-erase results are not empty, each resulting piece is cloned into a new IObjectInk and added to the panel, to m_NewInk and to m_Strokes. The original is then removed from the panel and from m_Strokes and recorded in m_OldInk. If the results are empty, only the removal and the recording in m_OldInk happen. Along the way the code casts almost every value, sometimes with "as" and sometimes with a direct cast. In the split branch it also fills a local objs list that nothing reads.

The casts are probably just leftovers. GetIncrementalStrokeHitTester already returns an IncrementalStrokeHitTester. StrokeVisual.Stroke appears to be typed as Stroke already. IObjectInk appears to convert implicitly to IObject, since the collections accept it. The compiler will confirm each of these when the casts come out. The "as Stroke" forms deserve a note. If the property ever held something that was not a Stroke, they would quietly pass null into Contains and Add. Dropping them makes the types explicit and takes that failure mode away. I drop the unused objs list outright rather than keep it for later use, because nothing depends on it.

I keep the control flow and comments exactly as they are. That includes the Contains guard before Add, because StrokeCollection.Add throws on a stroke it already holds. It also includes removing the original from m_Strokes so the tester stops reporting it. Only the expressions get simpler. In another file, a First call carries an explicit generic argument that inference already supplies, and I can strip it the same way.

Behaviour should not change, so a test should pin down the existing outcomes. Erasing through the middle of a stroke should leave the cut pieces on the panel, in m_NewInk and in m_Strokes, with the original in m_OldInk. A further pass in the same drag should still be able to hit those pieces. Erasing a whole stroke should remove it and record it once. Starting an erase over strokes that are already tracked should not throw.